The online-match tests only cover the first rematch. After a finished match, the next one starts only when both players say they are ready, and the opponent sends that signal as a Photon event. The test driver's `peer` command can make the opponent join, instantiate, send RPCs and leave, but it cannot make the opponent raise an event. As a result, nothing checks the step where the player clicks Next, waits for the other player, and then sees a new match start once the opponent agrees. I want the test to follow the flow through that step.

Right now the host's `Peer` command handles instantiate, `leave` and `rpc` for the simulated opponent. Nothing lets the other player raise an event. When both players press Next, the game probably exchanges a Photon event to start the next match. Without a way to send that event, a test can only see the "Status: Waiting for other player" text and stop there. My plan is to add an `event` subcommand to `Peer`. It takes an event code and then the content items. Each content item becomes an int if it parses as a whole number and stays a string otherwise, which matches what the game most likely expects for player indices. The event code's parsing runs through `byte.Parse`. A code above 255 throws `OverflowException`, so that exception joins the existing catch filter, and a typo then prints "bad command" instead of crashing the console.

In the test file, the first-round win sequence moves into a `WinRound` helper so the test can play a second round. The test wins once and checks the existing rematch assertions. It then lets the opponent load and ready up again, and wins a second time. I'm assuming that second win ends the match, because a Next button appears after it.

The new assertions should pin down three things. After clicking Next, the screen shows "Status: Waiting for other player". After `peer event 0 2 -1` and the opponent loading and readying again, the Next button is gone. The counter reads "Counter: 3", which confirms a fresh match has actually begun. The event code 0 and the payload "2 -1" have to match what the game listens for, so I still need to check the handler's code and content layout against the game code.